In the guild administration panel, pressing cancel on the "你确定要退出公会吗？" quit-guild confirmation does not properly dismiss the popup. The player should land back on the administration panel with the exit button usable, so they can reopen the confirmation and quit later.

ConfirmQuitGuildPage wires its Cancel button to an EventDelegate that calls the page's own "OnClose" method by name. I need to confirm what OnClose does on this page, but probably it does not go through the UI controller's popup handling. So the popup is not closed the way other popups are, and the administration screen is left in a bad state. My fix routes Cancel to gameManager.uiController.closePopupObject(), the shared path for closing popups. I would rather do that than patch OnClose locally, because the controller is what tracks which popup is open. It still needs checking whether anything else depends on OnClose.

In the GuildTests case I want to exercise cancel before confirm. The test opens exitGuild, clicks centerPanel/cancel, and shows the screen. It then asserts that "exitGuild: [button]" is visible again. It reopens the confirmation, checks the info text in the next snapshot, and then confirms. The existing checks still apply: nameLB shows "桃园盟" after returning to the guild screen, and guildId drops to 0.